In the BDOT500 template picker, the last choice comes back preselected. Typing a new filter leaves that old choice selected and OK still enabled, even when the filter no longer matches it. So a user can confirm a template they have already filtered away. A new filter should clear the selection until the user picks again.

The picker narrows its list through the "filter" text box. It also preselects the template remembered from the last run, exposed as SelectedTemplate, and the test shows that as "SUWH". The trouble is that editing the filter apparently leaves SelectedTemplate and the "ok" button's enabled state alone. A stale choice, probably now hidden from the list, can then be confirmed. The simplest rule is that any change to the filter text drops the current choice and disables OK until a new row is picked. I prefer that to trying to keep the selection while it still matches, because that gets ambiguous and surprises the user.

The existing test already reopens the picker through Session.Licensed("BDOT500", "3,3") and checks the preselection. I extend it so that, inside the shown handler, it sets the filter to "otrn". It then records whether SelectedTemplate is null and OK is disabled before cancelling, and asserts that afterwards, and that cancel still places nothing. I rename the test to say so. The preselection itself has to survive opening, so clearing must only happen on a real filter edit, not while the form is loading.